The translations popup shows whatever translations were cached in the application when they were first loaded, not what is stored in the database now. After someone edits a translation, the popup still shows the old text. It should always reflect the stored values.

In the "id" case, langdata is built by casting context.Application["Translations"] straight to a Hashtable and looking up the URL-decoded id. That table is filled once, and the Translations helper returns it unchanged when it is the loaded table. So the popup reads a snapshot that may be stale after database edits. Reading Application directly also skips the helper's lazy load. If the table was never populated, the lookup probably throws.

I am making Translations internal and giving it an optional reload flag, so this handler can force a fresh read inside the existing lock. I chose this over clearing Application["Translations"] here because the helper already handles locking and loadedTable bookkeeping. The rest of the application still calls it without the flag and keeps the cached table. A null table is still returned as null. A missing id still yields a null cast, so it would probably throw on .Trans, as it did before. A test should edit a stored translation, request the popup, and confirm the new text appears at index positions starting from 0.